If Stop is called on the local time service while no timer is running, the stop request lingers. The next Start then aborts at its first tick, raising Aborted instead of running normally. Stop should only affect a timer that is actually running, so that a later Start behaves as a fresh run.

Today Stop unconditionally sets both m_stopTimer and m_stopping. m_stopping is only cleared inside the Device.StartTimer callback, either when it aborts or when it hits the m_stopTimer completion branch. If no timer callback is pending, nothing ever clears m_stopping. Start resets m_stopTimer to false but leaves m_stopping alone, so the first tick of the new timer sees m_stopping and raises Aborted right away.

I'll track whether a timer is live with a new m_timerRunning field. Start sets it to true just before Device.StartTimer, and both exits in the callback (the Aborted path and the Completed path) set it back to false. Stop then sets m_stopping to m_timerRunning instead of true. I prefer this to having Start clear m_stopping, because a Stop followed quickly by a Start while a timer is still running should probably still abort that old timer. m_stopTimer keeps its current behaviour. A test should call Stop with nothing running, then Start, and check that the first tick does not raise Aborted. Stop during a live run should still raise Aborted at the next tick.